The partial declarations of RemoteNodePartitionedFieldImpl_Stub list the remote field interface from the wrong namespace. They name visad.cluster.RemoteField, but the interface is visad.RemoteField. Every part of the stub should refer to the same base interfaces so the class builds consistently as a remote field.

In this part, RemoteNodePartitionedFieldImpl_Stub names visad.cluster.RemoteField in its interface list. Another partial declaration of the same class names global::visad.RemoteField. Partial parts do not have to agree on the interfaces they list, since C# takes the union of them, and the other stubs mostly point at visad.RemoteField. RemoteNodeFieldImpl_Stub and RemoteClientFieldImpl_Stub are getting the same correction. So the fix is to qualify it as visad.RemoteField and leave the rest of the list as it is. I don't want to add a visad.cluster.RemoteField type to make the old name resolve, because that would set up a second, competing interface.

The sibling parts have a matching mismatch with RemoteClusterData. Some name visad.RemoteClusterData and others visad.cluster.RemoteClusterData. Those are being moved to visad.cluster, which is where this file already has it. Other parts of RemoteClientPartitionedFieldImpl_Stub drop a visad.cluster.Thing reference in favour of visad.Thing.

A test, or just a clean build, should check two things. The stub should be assignable to visad.RemoteField, and the compiler should report no conflicting base-interface errors across the partial parts.